The navigation code uses misleading local variable names. In the pop, conditional-pop and pop-to-root completions, a variable named `parentPage` actually holds a view model obtained from `GetViewModel()`, not a page. In the replace-style push, the page captured before pushing is named `parenPage`. That name is misspelled, and the page is really the old top of the stack, not a parent. These names make the return-arguments and page-removal logic harder to follow and easy to misuse. Please rename them to say what they hold. Navigation behaviour must not change.

Three completion callbacks share the same shape. They run after `PopAsync` or `PopToRootAsync` finishes on the UI thread. Each reads `CurrentPage?.GetViewModel()` and returns early if that is null. It then calls `ReturnArguments(bundle)` when `inflateBundle` was supplied, and finally calls `CallCompletionIfAvailable` with the same object. In all three the local is called `parentPage`, even though it is the view model of the page now on top. Someone reading `parentPage.ReturnArguments` could easily think arguments go to a page object. The replace-style method has a similar problem. It stores `CurrentPage` before pushing the new page and removes it with `Navigation.RemovePage` once the push completes. The comments already describe that page as the old top, but the variable is `parenPage`, which is misspelled and suggests a parent relationship that doesn't exist.

The fix is purely local naming. I'll use `parentViewModel` in the three callbacks, because it still names the view model of the page that regains the top, and that is the role it plays in receiving returned arguments. I'll use `oldTopPage` for the captured page, to match the existing comments. I thought about pulling the repeated callback body into a shared helper, since it appears three times almost verbatim. That would be a structural change and a larger review, though, and the request is only about clarity of names. So I'll keep each callback where it is.

None of the renamed variables escape their methods, so nothing else needs to change. Null handling, the order of `ReturnArguments` then `CallCompletionIfAvailable`, and the capture of the old top before `PushAsync` all stay exactly as they are. One thing I notice is that the pop-to-root callback calls `bundle.CallCompletionIfAvailable` without the null-conditional that the other two use. That deserves its own look rather than being folded into a rename.

Since behaviour is meant to be identical, existing navigation tests should pass unchanged. If any are missing, a useful test would check two things. First, after a pop with an inflate bundle, the view model of the newly exposed page receives the returned arguments and the completion. Second, after the replace-style push, the page that was on top before the push is the one removed from the stack, not the new page.